Pathing mobs, and base mobs too, can end up permanently too fast or too slow after passing through a time capsule. This happens if the BtM skill toggles while they are inside. Leaving the capsule should undo exactly the slow that was applied on entry, whatever BtM's state is by then.

Today the TimeCapsule enter handler in PathingMobDeath halves moveSpeed when skillsScript.BtM is false. It presumably applies a stronger slow when BtM is true, since the exit handler multiplies by 4 in that case. The exit handler, though, re-reads skillsScript.BtM at exit time. If BtM flips while the node is still in the capsule, exit applies the wrong inverse. A node slowed by half could get multiplied by 4, or a node slowed to a quarter could only get doubled. The speed then drifts for the rest of its life.

I'll snapshot BtM into a per-instance bool, capsuleBtM, when the node enters. Exit will branch on that value instead of the live flag. I considered storing the pre-capsule moveSpeed and restoring it, but that would wipe out any other speed changes made while the node is inside, such as burner effects. Remembering which slow was applied keeps the adjustment multiplicative. BaseMobDeath has the identical enter/exit logic, so it needs the same fix. Overlapping capsules would overwrite the snapshot on the second entry, which probably still needs a look. A test should enter with BtM off, toggle BtM on, exit, and check that moveSpeed is back to its original value.